The media editing form no longer builds. It imports namespaces that no longer exist, and its code needs a way to say which of its two phonetic transcription boxes it means. The form should compile again and keep handling both transcriptions correctly.

The wMedia form imports Vok.Core.Controller, Vok.GUI.AudioVideo.Win and Vok.GUI.Win.Asg. As far as I can tell nothing in the form uses them any more, and they probably no longer resolve. Several other GUI files carry the same kind of stale imports, so I am trimming those as well. Before dropping each one, I still need to check the rest of the partial class for a type that only it supplies. The form also holds two phonetic text boxes, txtPhos[0] and txtPhos[1], and the code that picks between them probably refers to a first-or-second selector that is not defined anywhere.

I am adding a small nested enum, nIpa1Or2, with Ipa1 and Ipa2. Nesting it keeps it private to wMedia, and it reads better than passing a bare 0 or 1. The members keep their default values in this order, so casting to int gives the array index directly: Ipa1 means txtPhos[0] and Ipa2 means txtPhos[1]. A comment on the enum records that mapping so nobody reorders it. The check is that the project builds, and that choosing Ipa1 or Ipa2 reads and writes the matching text box.